The test scene builder still wires up pieces the game never actually reaches from its real entry points. It puts an iOS control component on the boot managers object. It also sizes a position list for the skin display and registers prefab templates for the merge-animation effect, the scroll view's level item and the gold spawner. Those classes are probably being dropped as unused, so the builder has to stop naming them. The scene should only carry what real play reaches, and the dialog tests should open screens through the buttons players press.

The builder's boot step creates one "Managers" root carrying StatisticsData, TalkingDataStatistics, GameObjectPoolSys and IOSControl. Further down it keeps an array-size table, where "SkinShow.posList" is given 3 entries. It also keeps a prefab-field table saying what each template carries. That table has entries for "MergeItemAnimation.mixPlaneEffect" (a MixPlaneEffect), "ScrollView.levelItem" (an inactive ScrollPlaneItem) and "GoldSpawn.goldPrefab" (plain). Each of these makes the scene depend on a class, and where the builder names that class through typeof, removing it stops the builder compiling. It is also a problem while the class still exists: the builder puts things into the scene that real play may never reach, so a test can pass against behaviour players never see.

My plan is to remove IOSControl from the managers object and delete the three prefab entries and the SkinShow size entry. The neighbouring entries stay as they are, including "SkinDlg.levelItem", which still uses ScrollPlaneItem. I could keep the entries and just guard them, but that would leave dead wiring in place. It is cleaner to have the builder mirror only what is reachable. I need to check that no other part of the builder, such as a root list or a scene reference, still names these types. Before removing MixPlaneEffect I also need to confirm whether anything else still uses it.

The dialog tests should stop calling UIMgr.ShowDlg directly on Canvas. They should instead press the real buttons: MergePanel.Btn_OnShopClick for the shop and MainWindow.Btn_OnTurnTableClick for the turntable. That way the tests prove the dialogs can be reached the way a player reaches them.

The task test should be made stronger. It should start from a save with level-4 planes and an unlock level of 4, and do one merge. Then it should check that the daily list shows "1 / 5" and does not show "获得5级飞机". After switching to achievements, it should see that title and not "观看视频". Finally, claiming the first item should raise the saved jewel count by 10.